When a leftover partial launcher update file is already as long as the package, or longer, the server answers the resume request with 416 Range Not Satisfiable. The download then fails and keeps failing. Such a partial file should be thrown away and the download started over.

Today DownloadPackageAsync checks the size of the partial file. If it is non-zero, it sends a Range header starting at that offset, then calls EnsureSuccessStatusCode. When the existing bytes reach or pass the package length, the server returns 416. The call throws, and the partial file stays on disk, so every retry sends the same range and fails again. The code already handles a server that ignores ranges by starting over, but this case has no path.

I'll check for 416 only when existing > 0, before EnsureSuccessStatusCode runs. In that case I delete partialPath and call DownloadPackageAsync again with the same arguments, including manageRetryHistory. That is simpler than truncating the file and rebuilding the request inline. The recursion stops because the next call sees no partial file, so it sends no Range header and cannot get this branch. I still need to check whether the re-entry double-counts retry history when manageRetryHistory is true. A test should write an oversized partial file and assert that the download finishes with the right bytes.